Only HostTests can drive the real program today: the way of starting the host as a separate process on a save folder and typing commands into it, and the replay of the README's first launch from host/ftue.txt, are both private to it. Upcoming test classes need to start the host the same way, usually right after a complete first launch, and sometimes with extra command-line options. They should be able to do that without copying the process plumbing or the relative path to the README script.

At present HostTests extends EngineTest and has its own private Launch. That method runs "dotnet Host.dll --save" on dataPath from the base directory, redirects all three streams and writes the commands to stdin. It collects stdout and stderr, asserts a zero exit code with the output as the failure message, and returns the text. The README test builds its own input by finding ftue.txt through a CallerFilePath helper called Source and the relative path ../../host/ftue.txt. None of this can be reached from another class, and Source depends on the file it is compiled in.

I'll move all of this into an abstract HostTest base that derives from EngineTest. Launch becomes protected and gains an optional options string that is appended after the save argument, so current callers keep the same behaviour. I'll also add FirstLaunch to replay the README script. Source has to go with it, and the base class has to sit where ../../host/ftue.txt still resolves. Putting it in the same folder as HostTests should keep that true, but I need to check. A shared base fits better than a static helper because Launch needs the per-test dataPath from EngineTest. HostTests drops its System.Diagnostics and System.IO usings and its private members. The README test then just calls FirstLaunch() and keeps its assertions on SAVE FTUE DONE, the quit button and the main-menu state line. That test also serves to confirm the relocated script path still resolves.